When a page is rotated by a quarter turn in the viewer, the turned image loses the page's resolution. Its physical size then comes out wrong when it is saved or printed. A rotated page should keep its dpi, with horizontal and vertical swapped, so that size and proportions stay correct.

The rotation code copies the pixels into a new Bitmap, disposes the old img, turns the copy by 90, or by 270 for any other value of r, and then builds img again with New Bitmap(bm). A Bitmap created that way probably gets a default resolution and not the page's own, so the dpi information is gone after a turn. Elsewhere, page sizes are computed as pixels divided by HorizontalResolution and VerticalResolution, times 72, so a lost or default dpi gives a wrong page size. A non-square dpi would also be wrong unless the two values are swapped along with width and height.

My plan is to read both resolutions before the img is disposed. After whichever branch runs, I call SetResolution with yres and xres swapped. I skip this when xres is not greater than 0, so a page that has no resolution is not given a zero one. I don't re-read the resolution from bm, because it may already be a default. A test should rotate a page with 200×100 dpi and check that the result is 100×200 after one turn and 200×100 after two.